In the stock-on-hand model, the save gate for an article's depot row throws when the row has no depot chosen yet and matches another row on size, variant and colour. It should instead report the row as not savable. The management, stock and under-stock pages are also shown before their commands exist. Since those command properties raise no change notification, the buttons depend on whatever refresh the page happens to do. The pages should be bound to working commands from the start. The gate's checks also need to be coverable by tests.

The gate for the depot row counts the other rows in the list that share the same size, variant, colour and depot. It only reaches the depot comparison when the earlier size, variant and colour conditions hold, because the && chain stops at the first false condition. When they do hold, it reads ItemCorrenteArticoloDeposito.Deposito.Id directly. On a new row with no depot picked, that throws. The later line that sets valido to false for a null Deposito is meant to handle exactly this case, but it never runs. The existing comment already says so.

The fix is to read the current row's depot id with a null-conditional. A null id then compares unequal to every listed row's id, so an undeposited row matches nothing and is not flagged as a duplicate. The following null check still marks it invalid. I prefer this to reordering the checks or returning early. It keeps the duplicate count and the IsDuplicate flag computed in one place, and it keeps the plain "no depot yet" case separate from "repeats an existing row". I'll rewrite the stale comment to state this. The listed rows' own Deposito is still read directly. They are saved rows and probably always carry one, but that is an assumption I'm leaving as it is.

The ordering problem is in VediPageGestione, in the method that sets the stock defaults (year, sezionale 1, depot 0) and then shows the stock page, and in the under-stock setup. Each one calls VediPage, or VediPageStock or VediPageSottoscorta, and only afterwards assigns the DelegateCommand properties. Those properties raise no PropertyChanged. So whether the buttons bind to real commands depends on the page refreshing its bindings after the assignments. Adding notification to every command property would also work, but it touches many setters to fix what is really an ordering mistake. I'll create all the commands first and show the page last. The rest of VediPageGestione, such as building the panel, stays after the page as it is now.

For tests I want to exercise the gates without a database. The constructor reads one, so the test builds an uninitialized GiacenzeVVM and calls the private Abilita methods by reflection. That means writing Deposito, and likely ListaArticoli and Produttori, in code that brings in both Giacenze.Model and GestioneAnagrafica.Model. Both namespaces probably define types with these names. I'll alias the three to the Giacenze.Model ones at the top of this file so the references are unambiguous. The view also gains a constructor taking the model, and that still needs a look alongside this.

The test should pin several things. A row that repeats size, variant, colour and depot of an existing row is not savable and is flagged IsDuplicate. Moving it to another depot makes it savable. A row with no size never counts as a repeat. A row with no depot returns false rather than throwing. Command creation order isn't practical to cover in a unit test, so that part rests on reading the code.